When a mod's Replace action swaps out a game node, the new node loses the old one's position in the file. It also loses the references pointing at the old node. As a result, "find references" on a replaced game node no longer lists the mod's Replace field. Replaced nodes should keep their place and their references.

In OTChildCollection, Replace finds the old node's index, removes it, and inserts the parsed text at that index. The inserted node is freshly parsed, so it carries whatever NameToken and TotalToken the insertion text gives it. Its ReferencedByNodes starts empty. Anything that pointed at the old node, including the ReferenceNode for a mod's Replace path, is lost. The references lookup iterates ReferencedByNodes of the final target, so it can't find the mod location. I'll take the first inserted node, if it is a Node, copy the old node's NameToken and TotalToken onto it, and re-add each of the old node's referrers with AddReferencedBy. Only the first added node takes this over, because it is the one that sits at the old position.

The references handler also needs to union the queried node's own ReferencedByNodes with the final target's. When the swapped node is itself a reference, its referrers would otherwise be skipped. There is a second problem: closing a mod document should reload from disk. So the close handler should go through the same re-analysis path. Reloading must also skip paths that are neither open nor on disk. Tests should pin down two things. The Replace field appears in the references result for the game node. Closing a Remove mod brings back the removed node's diagnostic.